The order picking endpoints give wrong answers. A failed pick reports a success status, even though its message says "Lưu dữ liệu không thành công". The picked count is the number of history rows, not the number of pieces. Guide totals mix in other orders that hold the same code. If Picking_nguyenkien fails partway, it can leave a history row with no matching stock change. Clients need a correct status, correct piece counts and a consistent history.

The picking flow has several faults at once. When nothing is saved, the failure branch sets its status to success (Returncode.Success, or 1) next to the failure message. The picked count queries use count(PCS) over tbl_history, so two rows with 1 and 2 pieces come back as 2 instead of 3. The guide lookup filters only by Code, so another order that holds the same code on another pallet inflates the total. Picking_nguyenkien runs the tbl_history insert on its own and then calls sp_PickingHangnguyenkien_android. If the procedure fails, for example on a Code longer than it accepts, the history row remains while the stock is left unchanged.

I will set the status to error on the failure branch. The count becomes CAST(COALESCE(SUM(PCS), 0) AS SIGNED), so that no matching rows gives 0 instead of NULL and the result reads back as an integer. The guide query also filters on ID_order. For the nguyenkien pick I will send the insert and the CALL as one command wrapped in START TRANSACTION/COMMIT, so that a failure in the procedure does not leave the history row behind. This is simpler than trying to clean up afterwards. Both business layers need the same fixes.

In the tests, the failed-pick case should now assert status 0. A second call should pass a 31-character Code to Picking_nguyenkien and confirm that stock stays at 4 pieces and that no tbl_history row exists for that stock. The grouped count test should now expect 3. The guide fixture should place TG100 under a second order and record a history row of 2 pieces, so the loading reads 2/3 only when filtering by order and summing both work.